The UI test classes in the Link and UI1 test namespaces each keep their own private copy of the same reflection-based event-raising helper and the same tree-node flattening helper. Move them to one shared spot so the copies cannot drift apart and new UI tests can use them.

At present the Link test class and the UI1 test class each declare a private static Raise, which finds a non-public instance method by name and argument type and invokes it with the given EventArgs. Each also declares a private static Flatten, which walks a TreeNode and all its descendants recursively. The bodies are identical apart from one writing System.EventArgs in full. The shared test helper class in namespace Valralia.Tests already offers All, ClickButton and CloseOthers as public statics. Both test files will get it through using static Valralia.Tests.UI1Data, which neither file imports yet. So the natural move is to make Raise and Flatten public statics there, next to All. A base test class would be the other route, but it would force a class hierarchy where static imports already work.

With the private copies deleted, callers resolve to the shared versions unchanged, since the signatures match. I still need to check that neither file keeps a leftover local member with the same name that would shadow the imported one. Behaviour stays the same. GetMethod still returns null for a wrong method name, so Invoke throws a NullReferenceException as before. The existing tests that call Raise and Flatten cover this change, so no new test is needed.